The network message handlers and several nearby game classes are full of casts that do nothing: converting a value to the type it already has, or to a type it would convert to on its own anyway. Examples are an array length cast to int, a rounded decimal cast to decimal again, and message fields cast before comparisons or calls that already accept them. The casts make the handlers harder to read and hide the few conversions that really matter, such as the truncation of a float to an unsigned integer. They should go, and every handler should behave exactly as it does now.

In the property-change handler of NetManager, the loop bound is written as `(int)(msgpc.data.Length)`. Length is already an int, so the cast adds nothing. Further down, the tip text takes `(decimal)Math.Round((decimal)tmpfvalue, 2)`. The inner cast is needed, because it makes Math.Round pick its decimal overload. That overload already returns a decimal, so the outer cast is redundant. The tip keeps its two-decimal rounding either way.

The speed case is the one place I need to be careful. The current code is `(float)(UInt32)msgpc.data[i]._value`. The `(UInt32)` cast has a real effect: it truncates the float value, and I keep it. Only the outer `(float)` goes, because a UInt32 converts to float implicitly when it is assigned to `_target.Speed`. The next line still passes the untruncated `_value` to SetPlayerFightPropertyF, and that stays as it is.

In OnMsgPlayerLvUp, the `(uint)` on msg.nPlayerID is dropped in the comparison with MainPlayerID. This only gives the same result for every value if nPlayerID is already uint or converts to it implicitly. The same pattern appears in the title handler, where `(uint)msg.nPlayerID` is dropped in the calls to GetPlayer, so the field is probably uint.

In OnAddShapeAround, the `(sbyte)` casts on msg.type are dropped in the calls to ClearRoleListByType and AddInRoleListByType. I still need to check that `type` is declared as sbyte. If it is a wider type, the calls would fail to compile or pick a different overload. The loop test `i < (UInt32)msg.num` needs a closer look. If num is uint, both forms compare the same way. If num is a signed field that could be negative, the cast currently turns it into a huge number, and removing it would change how many entries are read. I'll check the declared type of num before I drop that cast. The existing `i >= msg.data.Length` guard protects against reading past the array in either case.

The same cleanup is happening elsewhere alongside this: title IDs, occupation bytes, GetIntData results, server-time arithmetic, and hotkey indexing. Each removal there also relies on the declared types making the cast a no-op. One exception needs checking. In the skill cooldown code, `pass` moves from an explicit `(float)` to an implicit conversion of `Global.ServerTime - skill.SkillLastTime`. That only compiles if the subtraction's type converts to float implicitly, so I'll confirm it.

Tests should show that nothing changes in behaviour:
- the main player is still detected on level-up;
- Speed still receives the truncated integer value;
- the property tip still shows the difference rounded to two decimals;
- the role list receives the same entries for a given num and data array, including when num exceeds the data length.